The DAO_BASE log (log/DAO_BASE.log) should not keep error text in readable form. Other logs in the application already avoid this, and a test already checks that a fiscal code never appears in a written log file. Error details should be readable only when "develop_log" is set to "yes" under the mw_gate registry key. The level and logger name (for example "ERROR ToolsLogger - ") should stay readable in both cases, so entries can still be found and counted.

The DAO_BASE logging probably writes the message body of ToolsLogger errors as plain text, so whatever a DAO tool puts in an exception message lands in DAO_BASE.log as written. The existing test in this class covers another logger and checks that "RSSMRA70A01H501U" does not show up. I want the same protection for DAO_BASE, with develop_log as the switch. That value lives under SOFTWARE\Elvetia-Teltaza\mw_gate and is what a developer would set on their own machine. The setting the logger actually reads and how it encrypts the body still need a look in the logging code. The test should pin down only the outward behaviour.

For the test, I need a reliable error. DaoTools.GetMetadatiIHE called with empty and null arguments for LAZIO/SATPE should throw, and I expect it to log "GetMetadatiIHE: eccezione 1" first. I run it once with develop_log set to "no" and once with "yes". Each time I note the file length beforehand (zero if the file doesn't exist yet) and read only what was appended after it. I open the file with FileShare.ReadWrite because the appender still holds it. In both cases the "ERROR ToolsLogger - " prefix has to be present, and the plaintext message must appear only for "yes". At the end I delete the registry value so later tests run with the default.